Several of the main-window test classes each keep their own private copy of the same reflection plumbing: setting a private field on FrmMain, invoking a private method, packing a message struct into wire bytes, building a link frame and feeding it through the receive worker. The copies have drifted a little: one Call helper uses GetMethod with non-public flags only, and the receive code is pasted in more than one place. The shared run fixture should offer these steps once, so that every test hands frames to the window the same way and new tests can be written without copying the plumbing again.

In this test the Request helper does everything by hand. It marshals a mavlink_mission_request_t into a pinned byte array and has the window's fyLinkData build the MISSION_REQUEST packet. It writes the packet into _AnalysisSPData with 16 zero bytes behind it, invokes bgw分析接收数据缓存_DoWork by reflection with two nulls, then pumps for 0.2 seconds. A private Set writes the upload fields _list上传航点, _uploadWayPointCount and _isUpLoading. The link-frame test class holds almost the same Payload, Frame and Receive code, and the parameter-acknowledge test has its own Set and Call.

I am moving all of this onto MainWindowRun as Set, Call, Payload, Frame, Text and Receive. Receive takes several frames, so the link test can still put a stray prefix and a v1 frame among v2 ones. For one request, Request here becomes run.Receive(run.Frame(MISSION_REQUEST, …)). A base test class could also hold the helpers, but every test already holds a MainWindowRun and reads fields through run.Get, so the fixture is the natural place. Call picks the method by name and by parameter count, and it allows public methods too, so an overload of a different parameter count can't make the lookup ambiguous. The 16-byte tail stays because the worker takes a frame only after 14 bytes more than its payload have arrived.

After this the file no longer needs System.Reflection or System.Runtime.InteropServices. The test must behave exactly as before: the same three fields set, then requests 0, 1 and so on, each one processed before the next. The assertions after the requests stay as they are. If this upload test and the link test still pass, the shared Receive does what the private copies did.